The Test_07 component has a Bezier-moving coroutine, but its Start is empty, so its target never moves. It should move the target along the curve through its control points and finish on the last point after about ten seconds. This should be covered by a test.

Test_07 has Target and Trans fields and a private DoBezier coroutine. Start is empty, so nothing ever starts the coroutine and the target stays where it is. The smallest fix is to call StartCoroutine(DoBezier()) from Start. That keeps the motion tied to the component's lifetime and needs no external caller. I'm probably relying on DoBezier already stepping its parameter over ten seconds and using BezierHelper.GetBezierPoint. I should confirm that in its body rather than assume it.

The test builds three control-point transforms and a target, then attaches Test_07 with those set. After five seconds it checks that the target is within one unit of GetBezierPoint(0.5) on the same points. After a further 5.1 seconds it asserts exact equality with the last point. That exact check pins down that the coroutine snaps to the end and does not stop short because of frame timing.